When the UI language differs from the formatting locale, GetStringResource returns text for the formatting locale instead of the UI language. For example, a French UI on an en-US machine shows English text. Resource strings should follow the UI culture so users see their chosen language.

Right now GetStringResource calls res.GetString with CultureInfo.CurrentCulture. That is the culture for numbers and dates, not the culture that picks the display language. When a user sets the UI to French but keeps en-US formatting, the lookup goes to the English resources. The fix is to pass CultureInfo.CurrentUICulture. I will not drop the culture argument and let ResourceManager use its default. Passing it explicitly keeps the intent visible. The null-argument and missing-key behaviour the existing test checks should not depend on which culture is passed, so I expect it to stay as it is. Other helpers in the same class may also pass CurrentCulture and probably need the same look.

The test should set the UI culture and the formatting culture to different values, fr-FR and en-US, and assert that r_LDAPType comes back as the French string "Type de LDAP". This assumes a French satellite resource with that entry exists. The test must save and restore both culture properties in a finally block so other tests do not pick up changed cultures.